The analytics helper for banner ad events has a misspelled public name, BannerAdEent. Callers have to type the typo, and it reads like a mistake. Rename it to the correctly spelled BannerAdEvent so banner ad logging matches the other ad event methods.

In AnalyticsManager, the static method that logs banner ad events is called BannerAdEent. It passes "AdEvent", "Banner" and the enum's string to logEvent, the same shape as the rectangle ad method just above it. Renaming it is a breaking change to a public static. The Nend BannerManager calls it from its AdLoaded, AdFailedToReceive and AdClicked handlers, so those three call sites have to change along with it. Any other callers in the project still need a look. I'm renaming outright rather than keeping a forwarding alias, because the old name has no value worth preserving. Since BannerManager is being edited anyway, I'll also rename obj to bannerPrefab and drop the redundant "as GameObject" cast on Instantiate.

While in the file, I'll inline the temporary stage string in AllClear. The D4 formatting, and therefore the logged value, stays the same. The compiler is the main check here: nothing should still reference BannerAdEent. A test could confirm that AllClear(50) still logs "0050" and that banner events still log under "AdEvent"/"Banner".